The code around the upper bar, the song list and the database helper is hard to read and search because of misspelled or meaningless names. Examples include a URL variable called `daa`, a trailing list element called `four`, the public method `deleteREcordsUser`, and `CurrenCard` and `paitExercicesForPage` elsewhere. Several `Instantiate` calls also carry casts that add nothing. I want these names spelled correctly and describing what they hold, with the needless casts dropped. Nothing a player sees should change: the same pages, records and layout as now.

`goTeoria` builds a file URL into a local called `daa`. The URL points to one theory page under `Application.streamingAssetsPath`. The page depends on `ActiveUserAge` and on `Contains` checks for "VAL", "ES" and "EN" in `ActiveUserLanguaje`. Spaces become "%20" and the result goes to `Application.OpenURL`. The logic reads fine, but `daa` tells a reader nothing. I am renaming it to `url` and leaving every branch, path string and the space escaping exactly as they are. That includes the existing fallbacks the comment describes, such as a code holding both VAL and ES landing on the Castilian page. This is purely a naming pass, not the place to revisit language matching.

In `CancionesControllerScript`, the element appended after all the songs is stored in `four`, which is left over from nothing visible. It also goes through `Instantiate(lastElement.gameObject) as GameObject` and then `four.gameObject.SetActive`. I am calling it `last` and using the generic `Instantiate(lastElement)`. That only compiles to a `GameObject` if `lastElement` is declared as one, which it probably is given the `.gameObject` round trip. If it turns out to be a component, the compiler will say so and I will adjust. The same cast cleanup applies to `prefabBtn` in `MainViewScript` and `PaginatorInferiorScript` and to `listIndicators[0]` in `PagesIndicatorScript`. In all of these the value already comes back as the right type. The parent, the `false` world-position flag and the activation stay the same, so the trailing element still sits last.

The reset handler calls `dB.deleteREcordsUser()` before asking each thumbnail in `miniaturas` to refresh. I am renaming the method on `DBManager` to `deleteRecordsUser` and keeping that order, so the stars still reflect the emptied table. Inside the method the unused `records` local goes away. The DELETE still runs through `Query` with the same four parameters. Other `DBManager` locals get clearer names too: `upodate`, `stu`, `id` used as a count, and `queryCreateLanugaje`. The temporary `dbPath` and `dbName` variables get inlined. None of this touches SQL text or control flow.

The renames that cross files are where the risk is. `deleteRecordsUser` is public, so every caller has to move with it. I need to search the project for the old spelling, including any UnityEvent bindings in scenes or prefabs that refer to it by name. The compiler would not catch those, and they would silently stop firing. `CurrenCard` on `GameState` becoming `CurrentCard` has the same concern; `ObjectiveScript` uses it and probably others do. `paitExercicesForPage` is private, so renaming it and its `pagaGo` parameter is local. `paintPages` keeps its name, so only its parameter name changes. `goTeoria` keeps its name, so button wiring to it is unaffected.

I considered also tidying the duplicated `"file:///" + Application.streamingAssetsPath` prefix in `goTeoria`. I decided against it here. Mixing restructuring into a rename makes it harder to confirm nothing behaves differently, and the point of this pass is that behaviour is untouched.

For checking, the useful assertions are behavioural equivalence. For each age and language combination, `goTeoria` should open the same URL as before, with spaces escaped. Resetting should remove the active user's Marcadores rows for the current age, lesson and language, and every thumbnail should update afterwards. The trailing element should be active and last under `parentLayout`. Exercise buttons on both rendered pages should appear where they did. Beyond that, the main check is that the project compiles with no leftover references to the old names.